Starting a sale and setting a sale's consumer run on routes that open no transaction. Their reads and writes are therefore not atomic, and they go through the thread's long-lived session. Both operations should run inside their own unit of work, so each is consistent and uses fresh data.

Right now GerenciadorVendas.IniciarVenda abandons the open sales, reads the configuration and saves the new Venda with no surrounding transaction. DefinirConsumidor is the same: it loads the sale, checks it can be altered, consolidates the consumer and saves. Their routes open no transaction. So a failure partway, for example after AbandonarVendasAbertas but before the new sale is saved, leaves partial state behind. I will give GerenciadorVendas an IUnitOfWorkFactory. Each of these two methods then wraps its body in Criar plus ExecutarEmTransacao. Opening the transaction in the domain, rather than in the route, keeps every caller covered. The other methods are left alone, since they probably run inside transactions their routes already open.

Adding a constructor parameter means the registration in this installer has to resolve IUnitOfWorkFactory and pass it as the new last argument to the GerenciadorVendas constructor. This file also needs the Belririx.Repositorios using. Any tests that construct GerenciadorVendas directly probably need the extra argument too. A test should check two things. First, that an exception inside IniciarVenda leaves the previously open sales not abandoned. Second, that both methods commit through a unit of work from the factory.